The "Local version is up to date" message is only logged on one path through the component update check. When that inner online-version branch is not taken, a current local copy is kept with no log entry at all. Every up-to-date outcome should be reported consistently.

Right now, inside the inner block that handles the online version, there is a second comparison of embeddedVersion against loadedVersion. When the embedded version is not newer, it logs that the local version is up to date and returns. Right after that block, the same comparison is computed again into embeddedComparison, which probably decides whether LoadEmbeddedVersion runs. So the comparison happens twice, and the up-to-date log sits only in the inner path. Any run that skips that block and finds the local copy current ends silently.

I'll drop the early return inside the inner block and log the up-to-date message once, after the embedded check falls through without returning. The single embeddedComparison then decides everything, and each path that keeps the local version logs it. A test should check that the message is logged both when the online branch is entered and when it is skipped. It should also check that it is not logged when an online or embedded load happens, since those paths return first.